While a ship is selected, the in-ship level manager rewrites the selected-ship panel's vessel code and hull text every frame. That display is no longer wanted from the scripts. The panel should still be built when the level loads, but nothing should fill it in or keep refreshing it, so the per-frame work goes away.

Right now `Update` runs a check each frame. When `_SelectShipInfoUIRoot` is active and the selected target has a `shipStatus`, it calls `ui_SelectShipInfoUI.InitStatus`. That method writes `shipCode` into `L_ShipCode` and formats the hull as `(int)varHull + " / " + (int)maxHull` into `L_ShipHull`, building a new string every frame. The `SelectShipInfoUI` constructor also ties the panel to children named "DShipCode" and "DShipHull" through `FindChild(...).GetComponent<UILabel>()`. I could refresh the labels only when the hull changes, but the aim is to stop driving these labels at all. This fits the other trimming going on alongside it: the looping path of `SoundUse` and the language switch for `Player_Weapon.Name` are being dropped too.

I'm keeping the struct and an empty `SelectShipInfoUI(Transform Root)` constructor, so whatever builds `ui_SelectShipInfoUI` still compiles and the panel is still "built". I'm removing the two label fields, their lookups and `InitStatus`, along with the per-frame block in `Update`. I still need to search for any other use of `L_ShipCode`, `L_ShipHull` or `InitStatus`. The in-ship test that reads the "UI Root/ShipInfoRoot/DShipCode" label and expects "10110" has to lose that assertion. Its ship-movement and camera-distance checks should keep passing unchanged.